Dropping items onto the content grid or the device grid should add them only when at least one dropped path is a folder or an MP3/WAV file. Nothing currently guards this rule, so a change to drop handling could quietly start accepting stray files like text documents, or stop accepting valid ones. I want a test that pins the rule down.

The drop decision goes through MMAN.SeekValidFile, which takes the list of dropped paths and returns a TYPE_SEEK_VALID_FILE_RET. As I read the codes, SVFR__NON_EXIST means nothing usable, SVFR__NOT_FCA probably means a music file was found, and SVFR__FCA probably means a folder was found. I still need to confirm the exact meaning against the method body. Simulating a real drag-and-drop on the grids would pull in the UI. Constructing the window would too. So I'll create an uninitialized MMAN with FormatterServices.GetUninitializedObject and call SeekValidFile directly. That only works if the method doesn't touch instance state, which I need to check.

The test should cover three cases. A lone .txt path gives SVFR__NON_EXIST. A .txt plus an upper-case "A.MP3" gives SVFR__NOT_FCA, which also pins that the extension match ignores case and that the music file is judged by its name, since I never create it on disk. A real folder plus a lower-case .wav gives SVFR__FCA. The folder is a fresh temp directory named with a GUID, removed in a finally block so a failing assertion doesn't leave it behind. No production code needs to change.